The test comments across the game's test files open with internal bookkeeping labels such as "Job 18:", "Job 22 (GAPS slip 2):" or "Jobs 6 and 9:". These labels say nothing to a reader about what a test checks. They point at a work breakdown that no longer guides anyone, and they clutter the descriptions. Please strip those prefixes so each comment starts directly with the behaviour it describes, written as a normal sentence. The wording of the descriptions and all test code should stay as it is.

Each test in GameExtrasTests carries a short prose comment above its Fact or Theory attribute, and each of those comments starts with a "Job N:" label. In this file the labels are Job 18 for the power-up tests (timer, hint, bird, booster, flip, ice block, shield, 2X, collected power-up), Job 19 for pause, notes and the video and leaderboard buttons, and Job 20 for scenery, the question box, music, question images and self-ending effects. The rest of each comment is a plain description of behaviour, like "the bird flies to the right answer's button."

The labels are the problem. They tie the comments to a numbering of work items that means nothing to someone reading or maintaining the tests, and they push the actual description behind a prefix. The same pattern shows up in SurviveTests with Job 22, including one "Job 22 (GAPS slip 2):" variant. It also appears in TreasureTests with Job 21 and in ChaptersTests with Jobs 6 through 9, including a combined "Jobs 6 and 9:". So I am treating this as a sweep over the test comments, not a fix to one file. Other test files probably carry the same prefixes and need the same treatment.

The approach is to delete the prefix and capitalise the first word that follows, so each comment reads as a sentence: "Pause opens the quit popup…", "On a won even level…", "The music loops at 0.7…". I could instead rewrite the comments into XML doc comments or replace the job numbers with something else, like a feature name. Neither adds anything. The test method names already group the behaviour, and the prose after the colon is already the useful part. Keeping the text word for word otherwise means no description drifts from what its assertions check.

A few details need care. Some comments run over two lines, such as the ones for TimerPowerupAddsFiveSeconds, PauseKeepPlayingAndQuit, NotesShowTheSlide and EffectsEndThemselves. Only the first line changes, and the continuation lines stay untouched. Some descriptions begin with a symbol or number rather than a word, like "+5 s adds five seconds" and "2X doubles the time points". Those have nothing to capitalise, so removing the prefix is enough. The parenthetical variant in SurviveTests, "Job 22 (GAPS slip 2):", has to go as a whole unit. Otherwise a stray fragment would be left in front of "On chapter 10…". For the combined "Jobs 6 and 9:" label in ChaptersTests, I remove the whole phrase as well.

Nothing outside comments changes. The method bodies, the attributes and InlineData rows, and the assertions stay exactly as they are. No test is renamed, so anything that filters or reports tests by name is unaffected. Before finishing, I should search the test folder for any remaining "Job " prefixes, in case files beyond these four carry them. I should also make sure no non-test code refers to these numbers.

There is no behaviour for a new test to pin down here. What matters is that the suite still builds and passes unchanged, which confirms that only comments were touched. A quick search afterwards showing no leftover job labels in the test comments is the real check.